In the graph drawing code, several local variables have one-letter or cryptic names that make the rendering logic hard to follow. The same name `d` means a double that sets the length of the drawn coordinate axes in one place and a `Graphics` object made from the bitmap in others. Readers have to trace each use to work out which meaning applies. I want these locals given descriptive names so the axis-drawing and bitmap-drawing paths read clearly. The drawing behaviour, values and output must stay exactly the same.

Right now the axis-drawing block works out a projected origin `P` and then reuses a local `d`. It sets `d` to 10 and then at once to 30 divided by `Trans.Scaling`. That value is the length of the red, green and blue axis segments. Each segment is drawn by projecting a `GraphicTestVector` offset by `d` along X, Y or Z and calling `BitmapLine`. The same offset is used again inside the loop over the `wk` array, where small axis crosses are drawn at each of those points. Elsewhere in the file, in the branch that draws a rectangle into `theBitmap` and in the line-drawing branch that doesn't use `theGraphics`, a different local is also called `d`. There it is a `Graphics` made with `Graphics.FromImage`, used for one draw call and then disposed.

Nothing is broken at runtime, since these are separate scopes. The trouble is that `d` carries two unrelated meanings in one file, and neither name says what it is. Someone reading the rendering code has to work out from context whether `d` is a length in model units or a drawing surface. The related files have the same kind of problem, with names like `ss` for a projected corner and `x` for a debug string. So this is part of a wider effort to name locals for what they hold.

I plan a pure rename. The double becomes `axisLength`, because it is only used as the extent of each axis arrow. The `Graphics` locals become `bitmapGraphics`, because they are made from `theBitmap` rather than from the on-screen `theGraphics`. I'll keep the redundant first assignment of 10 that is overwritten straight away. Removing it is harmless, but it is a separate cleanup, and keeping the change a rename only makes it easy to review. I also considered wrapping the `Graphics` objects in `using` blocks. That would change how they are disposed, including when the draw call throws, which the line-drawing path's catch block suggests can happen. That is a behaviour change, so I'll leave it out of this edit.

Edge cases are few but real. Every occurrence in a scope has to be renamed together, including the three axis vectors in the first block and the three offset vectors inside the `wk` loop, where `d` is added to `wk[i].X`, `.Y` or `.Z`. Missing one would either fail to compile or, worse, bind to some other variable if a same-named one were in scope. I also need to check that `axisLength` and `bitmapGraphics` don't clash with fields or other locals in the enclosing methods. The parenthesisation of `30 /Trans.Scaling` must stay as it is.

No other code depends on these names, since they are locals. The sibling files get matching renames (`ss` to `corner`, `x` to `debugText`) so the naming style stays consistent, but none of them rely on this file.

For testing, the main thing is that rendering output is unchanged. The best check is a rendering comparison: draw a graph with a known `Trans` and scaling, and confirm that the axis endpoints and the bitmap rectangle and line pixels match those from before the rename. That should cover at least one non-unit `Trans.Scaling` so the axis length computation is exercised. A clean compile plus that comparison should be enough.